In GameView, the private method that turns button presses and releases into hold events is named BTN, which says nothing about what it does. Give it a descriptive name so the hold/release handling is easier to read and maintain, with behaviour unchanged.

In GameView, every collected button in ButtonDict gets an EventTriggerListener whose onDown and onUp go to OnDown and OnUp. Both of those just call a private method named BTN with the GameObject and a flag, true on press and false on release. BTN sends the matching view event while the button is held and cancels it on release, but its name gives none of that away. I'm renaming it to SendHoldEvent, which describes what it does and pairs naturally with the hold-and-release region it sits in.

The method is private, so the only callers should be OnUp and OnDown in this file. Anything else would fail to compile, which makes the rename cheap to check. The comment in the setup loop that says btnPause has no case in BTN also has to use the new name, or it will point at nothing. Behaviour stays the same, so a check only needs to confirm that pressing and releasing a control still starts and stops the same events, and that btnPause still reacts only to its click.